The play scene that the host builds has no tutorials. A level that unlocks a booster never points at it on the booster bar. The first-start finger hint and the booster tutorial popups never show. Combo and praise hints have no working fade group. The background's fire effect has nothing to show, so super mode gives no visible fire. The built play scene should carry the tutorial pieces the game code expects. The combo and praise popups should fade properly, and the fire should appear when super mode starts. Players rely on these cues to learn the game.

Right now the play-scene builder sets the scene's score manager, canvas root and background, and then it stops. Nothing builds a tutorial manager, its roots or the booster popups, so the game's tutorial code has nothing to find. The combo and praise entities get their `rootGroup` from a bare `go.AddComponent<SpriteGroup>()`, which is a group nobody sets up. The background adds an `FX_Fire` with no `m_fireEffect`, so even with the background now subscribing to `GameEvent.m_onSuperModeEvent`, the fire has nothing to turn on.

I'm putting the tutorial building in a partial `Scenes` file of its own and calling `BuildTutorials(root, canvas)` at the end of the play-scene setup. The prefabs under GamePlay/Tutorials are registered there too, and the cut scene goes over the main menu. For the combo and praise groups I'll use a shared `SpriteGroupOf(go)` helper, so the fading group is configured in one place instead of twice. For the fire, I'll add a "Fire" sprite child using "Play/Fire" and give its game object to `m_fireEffect` in the same expression that adds the component. The background still disables `FX_Fire` at init, so the fire stays hidden until super mode starts.

The tutorial selection now falls through its default case to `TutorialType.Inventory`. It does that only when `GetBoosterUnlockedAt` finds a booster-bar booster, not a pre-booster, for the level, and a `UIBaseBoosterBar` exists in the cache. So the Inventory prefab has to be registered before any such level loads. Tests should cover three things. A level that unlocks a bar booster should produce the Inventory tutorial, and a level that unlocks only a pre-booster should produce none. Combo and praise should get a working sprite group. Toggling super mode should switch the fire child on and off.